The e-mail login sequence (open the login screen, tap login, fill in the seeded user's credentials, submit) is written inline in one test. A new server test that checks a posted address is listed afterwards needs the same login. The sequence should be reusable across tests rather than copied.

Today the login test resets the stored isLogin to "0", starts the app, and takes LoginEcommercePageModel from the binding context. It then taps LoginCommand, waits for LoginForEmailPageModel, types "cliente@example.com" and "Cliente123", and taps that page's LoginCommand. The upcoming server test must reach MainEcommercePageModel the same way before it posts a contactAddress and reads it back through SyncServerModel. Copying the seven steps would mean two places to update if the seeded credentials or the screen flow change. So I'm moving the sequence into a static LogIn on AppStart, next to Store, Start, Tap and WaitFor, which it uses.

LogIn should only drive the login screen. Each test keeps its own assertions, such as waiting for the main page and checking isLogin becomes "2". Once the login types move behind the helper, this test file no longer needs the Renmetor.PageModels.Login using. The login test's checks stay as they are, so it still pins down the behaviour.